The shared DAL base class exposes its connection object as `PelvivioConection`, a misspelling of "Connection". The typo is copied into every data-access class that passes the connection to another DAL object or to `Generico.SelectByQueryString`, including the AvaRisk code that loads risk management records, vehicles, registrations and risk-manager configuration. The misspelling makes the member hard to find by search, looks careless, and keeps spreading as new code copies it. The member should be spelled `PelvivioConnection` everywhere it is declared and used, with no change in behaviour.

The base DAL class keeps a private field `pelvivioConection`, initialized to a new `AvaConnection`. It exposes that field through an internal property `PelvivioConection` with a plain getter and setter. The constructor that takes an `AvaConnection` assigns it to the field. The open logic copies its `ConnectionString` onto the underlying connection. The error path builds a `PelvivioConnectionException` from its provider name and connection string. `SelectByQueryString<T>` and `GravaLog` read it as well. Derived classes reach the connection only through the property.

The AvaRisk class uses the property in several places. Each time it hands the current connection to another DAL object: `GerenciamentoRisco`, `Cadastro`, `Veiculo`, `GerenciadoraRisco_Configuracao` and `GerenciadoraRisco_URLWebService`. Other DAL classes do the same with `Generico`, `EdiExportacao_Acao` and the static `Generico.SelectByQueryString`. The problem is purely the name. "Conection" is misspelled. Right next to it sits `PelvivioConnectionException`, spelled correctly, so the inconsistency is obvious and searching for "Connection" misses the member.

I am renaming both the private field and the internal property to `PelvivioConnection` / `pelvivioConnection`, then updating every reference. I considered keeping the old name as an obsolete alias that forwards to the new one, but that doesn't seem worth it. The property is `internal`, so nothing outside the assembly can compile against it, and there is probably no external caller to keep working. An alias would only leave two names around and let the typo keep spreading. A clean rename is simpler and leaves one spelling.

The rename has to reach every file that touches the member. That covers the base class itself, the AvaRisk methods (the `DUVResumido` builder, the `Cadastro` loader, `CarregaVeiculo`, both configuration loaders and the later `GerenciamentoRisco` lookup), and the other DAL classes that use `this.PelvivioConection` or the bare property. I will search the whole project for "Conection" so nothing is missed. Any file still using the old name will fail to compile, which makes that search easy to verify.

I also want to watch for other identifiers that merely share the misspelled stem, so I don't rename something unrelated by accident. Reflection or serialization that relies on the property's name would not show up as a compile error, so that needs a look. Since the property is internal and seems to be used only as a plain pass-through, such use is unlikely. The exception type keeps its current, correct name. Behaviour does not change: the same `AvaConnection` instance flows to the same constructors and query calls.

For testing, a clean build of the solution is the main check, backed by a project-wide search that finds no remaining "Conection". A small test could build a DAL object with a specific `AvaConnection` and confirm that `PelvivioConnection` returns that same instance. An existing AvaRisk test path, such as `CarregaVeiculo` or loading the risk-manager configuration, would confirm that child DAL objects still receive the caller's connection and transaction state.